After saving or generating a weigh slip, the status bar message is cleared three seconds later no matter what. If another message appears in the meantime, it gets wiped too early, and the delayed clear can misbehave if the form is closing. This status handling also differs from the rest of the form. Save and generate results should appear and expire the same way as every other status message on this form.

Right now the weigh-slip save handler writes straight to toolStripStatusLabel1.Text on each of its outcomes: the save error, the successful save with the ticket number, the successful generate, and the caught exception. After the try/catch it awaits a Task.Run that calls Thread.Sleep(3000), which ties up a pool thread. That task then checks IsHandleCreated, calls CreateControl from the background thread if needed, and Invokes to blank the label. The clear is unconditional, so any message posted in those three seconds, such as one from Bindweighsliplist or Binddashboard or another action, is erased early. Calling CreateControl off the UI thread and Invoking on a form that may be disposing are fragile too. The save button's state is handled before this point, so it does not depend on the delay.

I'll route all four messages through the form's existing Showstatus helper and drop the local sleep-and-clear block completely. That way the timing and thread marshalling live in one place instead of being copied into this handler. Keeping the block and just adding a guard would leave the blocked thread and the duplicated logic in place. I still need to confirm that Showstatus does its own timed clear and runs its UI updates on the UI thread. If it doesn't, messages would now stay up forever. The message texts stay exactly the same. A test should check that each outcome shows the right text, including the ticket number, and that a second status posted soon after a save is not wiped by the first one's timeout.